In SmartMapItemControlScript's Selected branch, the local holding the third colour range is named `param`. It is not a parameter, and the name sits close to `isParamEnabled`. The name should say what the value is, with no change in behaviour, as part of a wider naming cleanup.

In the Selected case, the code takes `Element.RangeColorItem.ElementAtOrDefault(2)`, which is the third range item or null. It turns `gTitle` on only if `isParamEnabled` is true, the item exists, and `mPrevValue` falls in the half-open span with `From < mPrevValue` and `To >= mPrevValue`. The Russian comment says this is the "occupied" colour change. The local is called `param`, and next to `isParamEnabled` a reader may think it is the parameter that the flag controls. It is not. It is a range colour item. I am renaming it to `rangeColorItem`, which matches the source collection.

This is a pure rename. The null check, the strict lower bound and the inclusive upper bound must stay exactly as they are, and so must the later calls to `gFigure.SetActive(false)` and `ColorizeByRange`. The same kind of cleanup is happening in the placer, UI rect and pool box scripts. No new test is needed, but existing behaviour around the range boundaries should still pass unchanged.